Unloading the module runs the exit lists once, but it leaves resources behind. The registered resource tree stays registered, and the lock user an exit list holds is never given back. Unload, and exit through the other path, should leave nothing behind, so that a later start begins clean.

Today startup calls _initatexit_app_domain and marks the module loaded. Nothing places the resource tree's clean-up (pnn on the static qCleanupResources object) in an exit list, so qtResources keeps its entry after unload. runExitList frees the list but never calls ppv, so the lock count (oml, ppn) stays raised. I register the clean-up right after _initatexit_app_domain, because the app-domain exit list only exists from that point. I call ppv at the end of runExitList, since each list took a lock user. Because runExitList returns early on a null list, that release happens only once per list. While checking list handling, I see that ouj copies t straight into grown storage. If t is one of the list's own items, the growth can leave it dangling, so I copy it to a local first.

The test should pin down that after unload, qtResources is empty, oml is 0 and ppn() is false. It should also show that a second start registers exactly one resource. The other exit path is por(null, EventArgs.Empty), probably the process-exit handler. It must empty qtResources and drop the lock user in the same way.